This file still reaches the structure error messages through the old `Genexus.Common.Resources.Messages` namespace. The rest of the codebase now lives under `Jalnora.Elderen.Common`, so these references should resolve through that namespace. That keeps the project building consistently after the namespace move.

When an attribute named in a level's XML does not exist, the reader builds its report with `Genexus.Common.Resources.Messages.FormatAttributeInStructureDoesNotExist`. That happens in two places. The first passes `attributeName` and `level.Name`, reports it as a plain error, and leaves the attribute out of the level while reading continues. The second passes `att.Value` and `level.Name` and reports it at `MessageLevel.Warning`. The companion files are moving `Genexus.Common` types such as `Parts.Help`, `Parts.TransactionLevel` and `Helpers.StructureHelper` under `Jalnora.Elderen.Common`. Probably the `Messages` resource class has moved the same way, so these fully qualified references need to follow.

I'm keeping the full qualification rather than adding a using directive. That stays close to how the current code calls it and avoids a possible clash between the two `Messages` classes. Only the namespace prefix changes; the arguments and message levels stay the same. I still need to confirm that `FormatAttributeInStructureDoesNotExist` exists with the same signature under the new namespace. A build and a read of a level with an unknown attribute should show both the error and the warning paths still firing.